The input layer turns the mouse into finger-down and finger-up events, and nothing more. The drag, tap and pinch gesture signals that game code listens to are never fired. So anything built on gestures does nothing, both in the editor and under the headless test host. One example is taking the spa nozzle and moving it over the face. These gestures should be recognized from the same input. A drag should start, update and end. A press released without real movement should count as a tap. Two touches changing their distance should count as a pinch. This would let the spa flow and similar scenes be played and tested end to end.

Today the update only checks `GetMouseButtonDown(0)` and `GetMouseButtonUp(0)`. It dispatches a `FingerDownEvent` or `FingerUpEvent` with the mouse position. Nothing turns movement between those two moments into a gesture. Listeners on `DragGestureSignal`, `TapGestureSignal` or `PinchGestureSignal` therefore never hear anything. I need to check that those signals and their gesture payloads exist with the fields I plan to set. For drags that is phase, position and delta move. For pinches it is phase and delta.

I'll recognize gestures right after the down/up dispatch, in the same frame and from the same mouse state. I could write a separate recognizer component or use `Input.touches` for everything. But the tests drive the game through mouse position and button state, so reading the mouse keeps the editor and the host consistent. On press I remember the press position and the last position, and clear a dragging flag. While the button is held, the flag is set and a Started drag goes out once the finger is more than a small pixel threshold from the press point. That Started drag carries the whole offset from the press point. Each later frame where the position actually changed sends an Updated drag, with its delta taken from the last position. On release I send an Ended drag with zero delta if dragging, or a tap otherwise.

Some edge cases. A press and release in the same frame becomes a tap. A jitter under the threshold still counts as a tap. A held but still finger sends no Updated drag. Pinch uses only two touches. I keep the previous distance with -1 meaning no pinch. The first two-touch frame is Started with zero delta, and later ones are Updated with the change in distance. When the count stops being exactly two, that ends the pinch. This includes going to three touches. While pinching, the mouse emulation may probably also produce a drag, and I accept that.

A test should pin down several things. Pressing on the nozzle and moving 10 pixels gives Started. Moving over the face spots gives Updates, and release gives Ended, which is how the spa test uses it. A press and release without movement gives exactly one tap. A stationary hold gives no Updated drag.